Several tests, including the launcher tests and a settings test, each carry their own copy of a hand-written polling loop. The loop waits up to five seconds for a file that a launched process or a timer writes. The copies are easy to get subtly wrong, for example by negating a compound condition badly, and they make the tests harder to read. I want one shared, readable way for tests to wait until a condition holds, with the same timeout behaviour as today.

Each test now inlines a loop of the form `for (var i = 0; i < 50 && !cond; i++) await Task.Delay(100)`. That gives up to 50 checks 100 ms apart, roughly five seconds. After it the real assertion runs. In the first launcher test the condition is written negated, as `!File.Exists(output) || ReadAllLines(output).Length < 2`. Readers have to invert it in their heads to see what is being awaited. The settings test repeats the same pattern for config.json. The test project already has a static helper class `TestDirs`, so a `WaitUntilAsync(Func<bool> done)` there fits naturally. Callers then state the positive condition they want: file exists and has at least two lines. The loop stays exactly the same, keeping the 50 × 100 ms budget.

The helper deliberately does not throw on timeout. Each call site is still followed by its own `Assert`, and that assertion produces the meaningful failure message, such as the line-content comparison. I keep the condition checks identical, including `>= 2` as the inverse of `< 2`. The test behaviour does not change, so the existing assertions remain the pin.